When a query fails in the data-access classes, the SQL connection opened just before the reader is created stays open, and some read loops swallow exceptions and return partial or empty results. Failures should surface to callers and connections should always close.

Each method here opens m_sqlconn and then calls m_sqlcommand.ExecuteReader() outside any try block. If ExecuteReader throws, the finally that closes the connection is never entered, so the connection leaks. In the second method, the catch around the read loop closes DR and then just drops the exception, so the caller gets whatever was collected with no sign that anything went wrong. The same shape repeats across many DA classes, so I'm making the same edit everywhere.

I could restructure each method with using blocks or move ExecuteReader inside the existing try. But then DR would be unassigned inside the catch and finally, which would force rewriting every method. A small try/catch around ExecuteReader that closes the connection and rethrows keeps the existing structure intact. I'm adding a bare throw in the swallowing catch blocks so the original stack trace is kept. A test should make ExecuteReader fail and check that the connection ends up closed and the exception reaches the caller, and do the same for a failure partway through reading.